The room tests cover only a narrow part of the room screens, so regressions can slip through unnoticed. Today nothing checks what happens when a room update names a room that does not exist. The layout screen checks a single facility icon and ignores the others. Cleaning a room is checked only in saved data, not in the in-memory room lookup. The back button after vacating a room is never pressed. The info-confirmation dialog's style and layout fields go unchecked. I want these behaviours pinned down so the room flows stay correct as the code changes.

Right now the room-loading test only checks that `DATA_DEFINE.getItem` finds a known room and returns null for an empty slot. The update path is never tried with a bad input. I want to call `DATA_DEFINE.updateRoomInfo` with a `Room` whose ID is 999 and then assert two things. First, nothing lands in saved data at that slot (`Saved(3, 3)` stays null). Second, the completion callback never fires. The callback may be asynchronous, so checking right after the call proves little. I'll advance the player by a second before asserting the flag is still false. That gives any deferred save a chance to misbehave.

The layout test currently asserts only that `imgDianShi`'s first child is active after choosing the B layout. That says nothing about the other facility icons, which could all be wrongly lit. I'd rather capture every `Image` under the dialog as a string of active or inactive bits from each image's first child. Comparing against "01010101010" pins the whole pattern for that layout in one assertion. The catch is that it depends on child order and on every such `Image` having a child. That is acceptable for a fixture-driven test, but it needs a look if the prefab changes.

For cleaning, the test checks only `Saved(7, 2).state`. The screen may keep reading from the in-memory lookup, so the cache could be stale while storage is correct. Asserting `DATA_DEFINE.getItem(7, 2).state` is also 清洁 covers that. For vacating, the flow ends after the save. I want to continue through `UIRootRoom/btnBack` and wait for `xiaoquScene`. Back navigation probably reads `SceneLoading.listLastSceneName`, so the test has to push "xiaoquScene" onto it first, as a real visit would have.

The confirmation dialog check compares room number, price and area. It should also cover `txtFengGe` and `txtHuXing`, expecting "轻奢" and "三室两厅两卫" for room 1701. Otherwise a dialog that leaves those fields blank would pass. Other test suites are being tightened the same way: full field tuples, closing dialogs, running time forward before asserting. I'll keep this file's style consistent with them.